The calls that build coded notes and error parameters are cluttered with explicit object casts on nearly every value, such as `(object)window`, `(object)hardware.Gpus.Count` and `(object?)outputTokens`. The casts make the key/value pairs harder to read and are applied unevenly: some pairs have them and some do not. I want these call sites to pass plain values as readable name/value pairs. The notes, the message text and the error parameters must come out exactly as they do now, with the same values and the same null handling. This is a readability cleanup and should not change behaviour.

Right now the probe step notes (`CeilingHardware`, `CeilingBaseline`, `CeilingSearchTop`, `CeilingSearch`, `CeilingWindow`, `EffortRequest`) pass their parameters to `CodedNote.Of` as tuples. Each value is boxed by hand, for example `("window", (object)window)`, `("headroomMib", (object)headroomMib)` and `("outputTokens", (object?)outputTokens)`. Yet in the same calls `("verdict", verdict)`, `("repeat", repeat)` and the conditional `tps` pair already go through without a cast. So the target type already accepts uncast values, and the casts are noise rather than something the compiler requires. The coordinator gate code uses the same pattern in `ConductorMessages.Text` and `ErrorParams.Of`, with casts such as `(object)live.Count` and `(object?)caller.Pid`.

The fix is to drop the casts and let each tuple element convert to the object-typed slot implicitly. I prefer this to adding typed overloads or a helper for each value kind. Overloads would multiply signatures to save a few characters, and they could change which value type ends up stored. Plain implicit conversion keeps the boxed value identical: a long stays a boxed long and an int stays a boxed int. That matters if anything downstream formats or serialises these parameters by runtime type. I do the same in the gate code so the style is consistent, and other callers of these builders probably deserve a look for the same casts.

The edge cases are the nullable ones. `headroomMib` and `outputTokens` are `int?`. Converting an `int?` to `object` boxes a null as a null reference and a value as a boxed int, whether the conversion is written out or implicit. So a missing headroom or a missing token count still arrives as null. The same goes for `caller.Pid`, and `declared` is a nullable string. The `tps` pair keeps its `Math.Round(..., MidpointRounding.AwayFromZero)` with a null fallback unchanged. The interpolated display strings do not change at all.

A test should pin the parameter payloads, not only that the code compiles. For `CeilingWindow` with a null `tps` and a null `headroomMib`, those entries should be null. With values present, `window` should be a long, `headroomMib` an int, and `tps` rounded to one decimal. `EffortRequest` should carry null `outputTokens` when there is no response. `CeilingHardware` should carry int counts and the VRAM and RAM values as before. A similar check on the coordinator errors' `Extensions` should confirm that `callerPid` and `count` keep their types and values.